The tax-way step adapter refers to filing method, filing purpose and correction type values by names that differ from those used elsewhere in Infrastructure, such as the input-to-domain mapping extensions and the send-and-print adapter. Because of this mismatch the project is inconsistent and probably does not build. The adapter should use the same domain names as the rest of the code. Its behaviour must not change: the same four methods, two purposes and two correction types with the same labels, and the same rules for when the correction type and reason fields are shown.

The adapter keeps three static tables that pair domain enum values with resource labels. The tax methods use SposobZlozenia.OsobaFizyczna, CzlonekPara, MalzenstwoPoJegoSmierci and RodzicSamotnieWychowujacyDziecko. The purposes use CelZlozenia.ZlozenieDeklaracji and ZlozenieKorekty. The correction types use RodzajKorekty.Standardowa and Unikajaca. The visibility helper shows the correction type only when element.Correction is the correction purpose and UseRodzajKorekty is set. It shows the reason only when, on top of that, the type is the tax-avoidance one. The code around it is settling on a different vocabulary. The mapping extensions are being moved to Indywidualnie, Wspolnie, ZeZmarlym and SamotneMatki, to CelZlozenia.Zlozenie and Korekta, and to RodzajKorekty.Normalna, UnikanieOpodatkowania and None. SendAndPrintAdapter compares against CelZlozenia.Korekta. This adapter is therefore out of step, and its old names probably no longer resolve.

The fix is a one-to-one rename that follows the labels. Individual becomes Indywidualnie, joint becomes Wspolnie, deceased spouse becomes ZeZmarlym and single parent becomes SamotneMatki. Submission and correction become Zlozenie and Korekta. Standard and tax avoidance become Normalna and UnikanieOpodatkowania. The visibility helper gets the same two substitutions. I considered keeping the adapter's names and adding aliases to the enums. That would leave two spellings for one value, and the extensions already commit to the new names, so aliasing only spreads the confusion. The resource keys and labels stay as they are, so nothing changes for the user.

Some edge cases need care. The domain now has a None member on SposobZlozenia and RodzajKorekty, and this adapter's tables do not list it. A draft that holds None, for example from an undefined input cast, matches no option. That is how an unknown value already behaves, but it is worth checking how the adapter's mapping code treats an unmatched value. With RodzajKorekty.None the reason stays hidden, because only UnikanieOpodatkowania turns it on. The old extension code mapped TaxAvoidance to a different member name, so I need to confirm the adapter's tax-avoidance member is the same one the extensions now produce. Otherwise the reason field would never appear.

Other code has to move with this. The extensions, SendAndPrintAdapter, the CorrectionAdapter's sub-wizard type and the commit and rollback switch in the wizard service all switch to the new names. Any remaining references to the old member names, probably in tests or other adapters, still need a search. A test should check that each table entry pairs the expected enum value with its label. It should also check the visibility tuple for each case: a plain submission, a correction without UseRodzajKorekty, a correction with Normalna, and a correction with UnikanieOpodatkowania. Only the last case should show both the type and the reason.